Menu handlers such as SocialMenu compare button events against a bare literal 2 to detect a completed button press. Readers can't tell what 2 means, and a change to the button's event values would silently break every menu. Each check should state its meaning by name.

SocialMenu's OnMenuEvent checks CloseButton, LeaderboardButton and AchievementsButton with evt.Type == MenuEventType.Special and evt.SpecialValue == 2, and then hides the menu, shows the leaderboard or shows achievements. The same literal appears in TextMenu, ContinueMenu, ShopMenu, Summary, GameMenu, DailyRewardMenu, BfSoloDialogWindow and the tutorial pages. Some of those files carry comments that only say "value 2 is treated as the press", which shows how opaque the number is. The value comes from ProcedurallyAnimatedButton, so I reference a named constant on that class, BUTTON_CLICK_RELEASED. A local constant in each menu would only spread the duplication around.

The constant must equal 2 exactly. Otherwise every menu stops reacting, or reacts on the wrong phase of the click. The button class should probably raise its event through the same constant, and I still need to check that. Behaviour must not change. A test should press each close, leaderboard and achievements button and confirm that the matching action still fires on release.